The AutoMapper profile that maps between the Windows user settings class and its DTO no longer matches the properties that have to be skipped. Six members are stored in settings as raw text or a string collection, but the DTO has them as typed values: SelectedAutoConnectTypes, AutoConnectQuery, ConnectionQuery, QuestionnaireCampaigns, FavoriteMeshnetPeers and DarkWebMonitorEnabledMetaState. AutoMapper tries to map them by name in both directions. The profile should leave them out, as the Mapperly SettingsMapper already does, so that configuration validation passes and nothing gets coerced wrongly.

The profile holds two maps. Both already ignore a set of members that don't map cleanly: SplitTunnelingApps, LastFocusedMapItemPosition, PeriodicTasksTimes and BreachScannerEnabled. The reverse map also ignores SettingsKey, Context, Properties, PropertyValues and Providers from the settings base class. Six properties have the same name on both sides but different shapes. The settings side keeps them as text or a string collection, and the DTO has typed values. AutoMapper matches members by name, so it either fails configuration validation for want of a converter or tries a conversion that makes no sense. The Mapperly SettingsMapper already leaves these six out, so the two mappers disagree.

I could write custom converters or ForMember resolvers that serialize and deserialize each value. That would bring AutoMapper into line with its own rules, not with Mapperly's. The conversion logic would then live in two places, and the AutoMapper copy would behave differently from the Mapperly path. Ignoring them in both directions keeps the two mappers consistent. Whatever code already fills these properties, probably next to the Mapperly mapper, stays the single owner of the conversion. I'll put a short comment on the forward map saying why, so nobody "fixes" it later by taking the ignores out. The reverse map gets the same six ignores, so a round trip never overwrites stored text with a default or a coerced value.

I still need to check that the other code that adds or retypes these six properties builds against this profile. A test should call AssertConfigurationIsValid on the profile. It should also map a populated settings object to the DTO and back, and confirm that the six members are left untouched while the other members still copy across.